A DHCP lease that has an IP address but no hostname never appears in the wizard's computer list, so the user cannot pick that device. Every computer with an address should be listed, whether it has a name or not. The registry keys that are opened while reading the leases should also be closed afterwards.

The DHCP viewer reads each client's registry entries and adds the computer to the collection only when `computer.name != ""` and `ipAddress != null`. A lease with no hostname is therefore dropped even though it has an address the user might want. I'll make the IP address the only requirement. The name check is the whole reason these entries are hidden. Faking a name like "unknown" would hide what the lease really holds, so I'll keep the name empty. Entries without an address, such as offline-pc, still stay out. While I'm in that loop, I'll close `rkComputer` and `rkClient` once I'm done with them instead of leaving the handles open.

In the wizard test I'll add a fifth computer with an empty name and a valid IP, and expect the list to read "", "attic-pc", "den-pc". The empty string sorts first, which shows the wizard keeps ordering by name. Reserved-pc and offline-pc stay excluded as before, and picking den-pc still works.